The movement code in the main button script tells the robot which way to move using bare numbers from 0 to 10. One comment maps them to directions: forward, back, left, right, the four diagonals, and the two rotations. The same numbers also appear in the rotate-button handlers with no explanation. This makes the code hard to read and easy to break. Please express these commands by direction name, using the project's existing direction definitions. The bytes sent over Bluetooth for every button and key combination must stay exactly the same.

Each frame, the update logic starts a local byte `actionCode` at 0, meaning no direction. It then overwrites it as it checks the held inputs. Up (or W while `c_yidong` is set) gives 1, or 5 or 6 when left or right is also held. Down gives 2, 7 or 8 in the same way. Left and right give 3 and 4, but only when neither up nor down is held. Left and right rotation give 9 and 10 when `m_bConnectRobot` is true. Separately, two button handlers call `SEND_BT_CM_SET_ROBOT_POSITON_MOVE_REQUEST` with 9 and 10 as literals and 20 as the second argument. The only things tying these numbers to meanings are the comment on the initial value and one comment near the forward branch. The rotation calls have nothing at all, apart from a Chinese note saying the call controls the speaker's movement in each direction.

The problem is only readability and fragility. Someone changing the diagonal logic has to keep the numeric table in their head. A typo such as 7 for 8 would compile and quietly send the robot the wrong way. The project probably already has a `MOVE_DIRECTION` enumeration with names for each command: `NO_DIRECTION`, `UP_DIR`, `DOWN_DIR`, `LEFT_DIR`, `RIGHT_DIR`, the four `*_AND_*_DIR` diagonals, `LEFT_ROTATION` and `RIGHT_ROTATION`. Since nothing else is changing, I need to open that definition and confirm each member's value matches the number it replaces: NO_DIRECTION 0, UP 1, DOWN 2, LEFT 3, RIGHT 4, up-left 5, up-right 6, down-left 7, down-right 8, and rotations 9 and 10. If any value differs, the rewrite would change what goes over the wire. That is the one real risk here.

I'll cast each member to byte at the point of use, because `actionCode` is a byte and the send method takes a byte. One alternative is to make `actionCode` itself an enum and cast once when sending. Another is to change the send method's signature to accept the enum. Both would be tidier, but the second touches the Bluetooth transport class, and I want this to be a pure naming change with no other files involved. Private constants in this class would just duplicate a table that belongs with the protocol, so I'm not doing that either.

The numeric table in the comment becomes unnecessary once the names carry the meaning. I'll shorten it to the part that still needs explaining: diagonals win because left and right only assign their own direction when neither up nor down is held. The comment on the initial value should name the no-direction value, and keep the note that sending it after a release tells the robot to stop. The control flow stays exactly as it is. The order of the checks, the `m_bUpButtonPress == false && m_bDownButtonPress == false` guards, and the `m_bConnectRobot` checks around rotation all remain. The speed argument 20 stays a literal; it isn't a direction code and has nothing to be renamed to.

Because the branches only assign constants, the edge cases are the same as before. If up and down are both held, down wins because its block runs second. If a rotation input is held, it overrides any direction assigned earlier, since the rotation checks come last. Nothing about how stop is signalled changes, as long as `NO_DIRECTION` really is 0.

A useful test would check the enum's numeric values against the 0 to 10 protocol table, so a later reordering of members fails loudly. A second test would drive the press flags through each single direction, each diagonal, and both rotations. It would check that the byte handed to the send method matches what the literal code produced, including 0 when nothing is held.